Several geoprocessing tools each rewrite input path text before using it and write the result back into the parameter value. Each tool calls its own differently named path-fixing helper on FileTypeResolver, one of them with an unclear name, bv. The wanted outcome is that all these tools share one clearly named path conversion. Path handling should then be consistent across tools and easier to follow and maintain.

Right now the raster aspect tool checks whether the input text contains a backslash. If it does, the tool passes the text to FileTypeResolver.bv and writes the result back with SetAsText. It does this in two places: once inside the Exists check, and once before ETG_IsValidRasterName. The name bv says nothing about what the helper does. Other tools do the same rewrite-and-write-back step through their own helpers, such as StripLayerName, DeleteInmemPrefix, GetCatalogPathString and ETG_GetConnString. So there is one job behind many names.

I'm routing every one of these call sites to a single ETG_ConvertPathToETSFormat on FileTypeResolver. In this file I change only the call target and the comment that names it. The backslash trigger and the SetAsText write-back stay as they are. The new routine has to cover every input these callers send, including paths with backslashes here and in-memory prefixes or connection-string paths elsewhere. Whether the old helpers are still used anywhere needs a look before I delete them. A test should confirm that a path containing a backslash is converted and written back, and that the same input gives the same result on both code paths.